Searching listings by zip fails when the zip begins with zero. Typing 01915 filters on 1915, so listings in that area never match. The zip filter should use what the admin typed, leading zero included, so these areas can be found.

In the search-building code, the txtZip case parses the text box with int.TryParse. If parsing succeeds, it writes zip.ToString() into SearchUrl through RewriteUrlHelper.UpdateQueryString, and a zero clears the key instead. Parsing and then printing the number back drops leading zeros, so "01915" turns into "1915". That value probably never matches stored zips. I want to keep TryParse as the check, because it still decides whether the key is written at all. Zero should still clear the key, and text that does not parse should still leave the key as it is, as the comment says. Only the written value changes: it becomes the box's text, trimmed.

There are edge cases. Text with surrounding spaces still parses, and trimming it keeps the value clean. A sign such as "+01915" would parse and go through as typed, which is probably harmless. The comment needs updating to say the value is written as typed. A test should post a search with agent, zip "01915" and a maximum price, and check that only the expected listing comes back. That test also exercises the tab panels, which other changes touch.